The folder event handler starts with the add-in, but the same single instance cannot be resolved from the container by its own type. The new Outlook add-in tests need that running instance to drive folder events, so it must be resolvable without creating a second handler.

Right now FolderEventHandler is registered with AutoActivate().SingleInstance(), so Autofac builds it once when the container is built. As far as I know, AutoActivate adds its own auto-activate service to the registration, and Autofac then drops the default self service. If so, Resolve<FolderEventHandler>() fails even though an instance is live. The tests that build the container the way the add-in does need that instance to raise and observe folder events. Adding AsSelf() keeps the auto-activated singleton and makes it resolvable by type. I prefer this to resolving some wrapper type or registering a second component, because either of those could create a duplicate handler that subscribes to Outlook events twice.

ItemSendHook and AutoActivateLicenseByMail use the same pattern. I'll leave them as they are unless a test needs them too. A test should check that resolving FolderEventHandler returns the same instance on repeated calls and that no second instance is created.